The project no longer builds: frmNewSN and frmSNJual are split across several partial files, and more than one file defines the same private SqlText helper. Quoting and null handling also differ from form to form. The project should compile, and every form should escape SQL text the same way.

Each form carries its own copy of a small wrapper around MySqlHelper.EscapeString. The copies go by SqlText, EscapeSql, SqlStr or EscapeSqlText. In the partial classes frmNewSN and frmSNJual, several files each declare a SqlText with the same signature, so the compiler rejects them as duplicate definitions. The copies also disagree about Nothing. Some turn it into an empty string first, and others pass it straight to EscapeString. Renaming each copy would fix the build, but the copies would still drift apart. So I am deleting all of them and letting callers use a single helper that every form can reach. Probably that goes in a shared module named SqlText, because the existing calls, such as SqlText(txtSerial.Text) in InputSNJual, already use that name.

Callers that use EscapeSql, SqlStr or EscapeSqlText still need to be checked and pointed at the shared helper. Forms not in this set may keep private copies that would shadow it or clash with it, so I will search for those too. The shared version should turn Nothing into "" before escaping, since some callers depend on that. Callers keep adding the surrounding single quotes themselves. One comment warns that escaping a value twice changes it, so I must make sure no call path now escapes a value twice. A test should check three things. Text containing a quote and a backslash is escaped exactly once. Nothing comes back as an empty string. The whole solution compiles.